Nothing tests the step from the route pretraining screen to a running route training. A user who picks a route, lets the trainer check pass and then starts the ride should get a training for that route, in race mode if they asked for it, registered as the backend's running training. Today no test proves that this holds with a connected trainer. I want an end-to-end test that runs this path against the mock trainer, so that regressions in pretraining show up before users hit them.

The existing route tests sign in against the test API server, download route overviews and work with route details, but none of them goes into pretraining. In the ride window tests, the live data panel test sets up the simulator inline. It enables the device manager, scans with the first mock trainer type, waits for the scan to finish, creates devices from the discovered infos and assigns a `dravivioDeviceTrainer`. A pretraining test needs the same connected trainer, so I am pulling that setup out into a shared internal static `ConnectSimulator(user)`. While doing that I am turning on `MockDeviceAsReal` during the scan and switching it back off in a `finally`, so the mock sensors are picked up as real ones. I am also adding an assertion there on heart rate current and max, since those values should now come through.

For the new test I sign in, connect the simulator to `backend.LoggedUser`, and wrap `IoC.GetInstance` so that `TrainerCheckViewModel` and `PretrainingCheckerViewModel` are built with `backend.Users`. Every other type still goes to the previous container. Then I build a `PretrainingViewModel` for the single overview and assert that `TrainerCheck.CheckTrainer()` passes.

The real start goes through the handler for `StartRouteTrainingRequest`. That handler calls `CreateTraining` and then creates riders through the WPF ride windows, which cannot run in a test. So I call the non-public `CreateTraining(route, true)` through reflection, with a route fetched from `RouteService`. Reflection is brittle if that method is renamed, but it avoids the WPF part. The test pins down three things: the returned profile is the same object as `backend.RunningTraining`, its `Route` is the route I passed in, and `RaceMode` is true.